After a recording is stopped and the next take begins, the File Details tab does not reliably show that take's first output file. The recently-recorded history saved to disk can also store a Genre text that does not match the item's GenreID. Users see stale file details and inconsistent genre labels. After a take, File Details should show that take's first file, both in the item and the tab title. Every saved history entry should carry the genre name that matches its GenreID.

The recording test already covers a full take. It checks the MP3 tags, the RecentlyRecorded entry, the grid row count and the "Completed - Artist - Song" message. It does not check what happens when a second take follows. I want to extend it: start another take with StartTake, wait until Lbl_RecordingLength reads "00:00:01", and stop it with Cmd_StopRecordingImmediately. Then I pick the new .wav by excluding the first take's files from Outputs(sNext). Once Panel_IsLoading is hidden and Panel_Playback is enabled, Recording_FileInfo.RecordedItem should point at that .wav, and Tab_FileDetails.Tab.Text should be its file name. The short sleep before that wait is there because the panels can look idle for a moment before loading starts.

For genres, I want to reload RecordedColl through XMLToClassConfig and keep only the items under m_sDir. I expect six of them, and each one's Genre must equal Methods.FormatFirstLetter of the ApplyMP3Tagging.Genres name for its GenreID. Deriving the expected text from the enum keeps the test tied to the mapping rather than to hard-coded strings. The count of six probably comes from two takes with three outputs each, and I still need to confirm that against the configured output types. The product code that sets RecordedItem and Genre when a take is saved also still needs a look so that these assertions hold.